After a confirm dialog is answered, handlers for the button that wasn't pressed stay registered and can fire on a later dialog. Pressing either OK or Cancel should discard both sets of handlers, so each dialog starts clean.

Right now OnButtonClick and OnCancelButtonClicked each invoke their own handler list and, per the class comment, clear only that list afterwards. The other list is left alone. TutorialManager reaches these events through the type name (MessagePanel.OnOKButtonClick), so they are probably static and outlive the panel that destroys itself after one click. Cancel handlers from a dialog answered with OK therefore linger, and so do OK handlers from one answered with Cancel. The next dialog then runs leftover callbacks along with its own.

The fix is to null the opposite event at the start of each click handler, before the chosen list is invoked, and to update the class comment to match. Clearing it first keeps a handler that subscribes to the other event during invocation from being wiped. Callers that resubscribe on retry still pile up duplicates while a dialog is open, so TutorialManager should remove PerformInitialSave before adding it. The other places that subscribe still need a look. A test should show that a Cancel handler does not run on a later dialog after OK is pressed, and the reverse.